Saving partner releases in one batch is unreliable. When a list holds several new releases, or releases that already exist under the same link, company and product, they are not all stored correctly, and a change can fail to overwrite the stored row. Each entry in the list should end up as exactly one row per link, company and product, with the caller's list updated in place.

Today `UpsertManyAsync` fills a `FirmaId` of 0 with the signed-in company and then sends the whole list as one `Upsert`. That upsert probably resolves conflicts on the primary key. New entries carry no real id, so several of them in one batch can collide with each other. A re-sent entry does not match the stored row that has the same `VerknuepfungId`, `FirmaId` and `ProduktId`, so its edit can be lost or the entry stored twice. I could pass an on-conflict target of those three columns, but that depends on a unique constraint on the table, which still needs a look. I choose to handle each entry on its own. I look the row up by the triple. If nothing matches, I insert the entry and let the database assign the id. If a row matches, I copy its `Id` into the entry and update it.

The company fill-in must stay before the lookup, or an entry with `FirmaId` 0 never matches. This approach costs two round trips per entry. The doc comment needs to say that matched entries take the stored `Id`. A test should save two new releases for one link, save them again with `PreisSichtbar` changed on one, and then expect exactly products 100 and 200 with the flag set.